Some import validation errors in the Form 27E deduction import point to the wrong column. The section-mismatch error names a Form 26 column, and the certificate-number special-character error shows the wrong column name. Users can't find the offending cell, so each error should identify the correct Form 27E column.

In the deduction validation, two CreateError calls carry mismatched column information. When an existing deduction is already linked to a different section, the error uses index 16 and pulls the name from Form26ColumnList, even though this path validates Form 27E rows. The certificate-number check passes column number 29 but takes its name from Form27EColumnList.ColumnNames[15]. So the column number and header text disagree, and in the first case the header comes from the wrong form entirely. These look like copy-paste slips, and similar mismatched index pairs in the Form 24 imports are being fixed alongside this.

The fix is to make each call consistent: use index 15 and Form27EColumnList for the section error, and ColumnNames[29] for the certificate error. I'm keeping the literal indexes rather than introducing named constants, to stay in line with the surrounding calls. I still need to confirm that Form27EColumnList.ColumnNames has at least 30 entries and that index 15 really is the section column. A test should import one row with a changed section and one with a special-character certificate number, then assert the reported column number and name for each.